On Mono, updating the recorder grid's status colour fails. Whenever a row's second cell is set to red (bold) or back to regular, the code builds a new font from the row's inherited style font, and on Mono that font is null. Under Mono the cell should be restyled the same way it is on .NET, keeping the grid's font family and size.

Today both places that set m_row.Cells[1]'s colour also assign a new Font built from m_row.InheritedStyle.Font. The font is bold when m_color is Color.Red and regular otherwise, so only the weight changes. Mono's DataGridView does not fill in the inherited row style's font. The Font(Font, FontStyle) constructor then gets null as its prototype and throws, so the status highlight never shows up.

I'll add one private property to the class that returns the inherited style font and falls back to m_row.DataGridView.Font when that is null. The grid's font is what the row would inherit anyway. Both assignment sites will use this property, so the fallback lives in one place and can't drift between them. On .NET the inherited font is non-null, so behaviour there stays the same. The property is only read inside the existing m_row != null checks. DataGridView could still be null for a row that has been detached from its grid, so that case probably needs a look. A test should run under Mono, set the colour to red and then back, and check the cell's font is bold and then regular, with the grid's family and size.